The Wisconsin other-additions form (frmWIOtherAddtions) no longer lines up with the rest of the WI module. Its sibling forms and controls are moving to a WI namespace and to the shared framework's current names for the context menu, exception logging and the error highlight colour. This form still sits in the old namespace and still calls the old framework names, so it will not build alongside them. I want it brought in line so the module compiles as one unit. Its behaviour must not change: same menu, same validation messages, same error highlighting.

Today frmWIOtherAddtions is declared in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. Its constructor builds its right-click menu from CalraNiaContextMenu and wires the "saveButtonToolStripMenuItem" click. Its catch block logs through BraneNo.TalveTraException. Its validation paints failing fields with BraneNo.GardaNoColor. That covers three checks: an empty description combo, a zero or empty amount, and a description that already exists in the table. Each one sets an errproSTWI message and raises blnErrFlag.

The sibling WI files are moving to NorsaVo.ZentaNex.WI. They import NorsaVo.ZentaNex.OLTSTWIPDFAudit, where the audit calculations class OLTSTWIAuditCalculations lives. They use JALVOTIXFedContextMenu, BraneNo.JALVOTIXStoreException and BraneNo.JALVOTIXErrColor. Once the old names go away, this form breaks the build. Whatever opens it from elsewhere in the WI module probably also expects it in the WI namespace.

I am choosing to rename references to match the siblings rather than add aliases or keep the old namespace. A shim would leave two spellings of the same framework calls in one module, and the siblings have already committed to the new names. The schedule CF credit form qualifies its context menu as NorsaVo.TalviRel.JALVOTIXFedContextMenu. This form keeps using NorsaVo.TalviRel, so the unqualified name should resolve the same way. One thing I need to check is that the OLTSTWIPDFAudit import does not also expose a type with a clashing name.

There is one edge case to confirm. The new context menu must still generate an item keyed "saveButtonToolStripMenuItem"; if it does not, the Items lookup returns null and the form fails when it is built. The sibling form looks up "resetScreenToolStripMenuItem" from the same menu class, which suggests a common set of keys, but I should still confirm the save item exists. The other touchpoints are straight substitutions: the exception logger keeps its region, control and message arguments, and the error colour stays a single property read. Any designer or resource file tied to this form probably has to move to the same namespace, and callers that qualify the form by its old namespace need updating too. I'll search the project for the old namespace and the old BraneNo member names to catch stragglers.

A test should pin down the constructor: it builds without throwing and the save menu item is attached. For validation, it should check each of the three cases. An empty description sets the "The description should not be empty" message and the error colour. An amount of "0.00" sets "Kindly give the amount greater than zero". A duplicate description sets "This description already exists, select different description". In every case blnErrFlag should become true and the BackColor should equal BraneNo.JALVOTIXErrColor.